The dashboard lists inspections, but nothing lets me work on one yet. Tapping an inspection that is still in progress does nothing; only submitted ones react, by offering their PDF. Creating an inspection from a template saves it and refreshes the list, but then leaves me on the dashboard. An "open inspection" request from elsewhere only remembers which inspection is current and shows nothing. I want the questionnaire to open in all three cases: when I tap an in-progress inspection stored on this device, right after I create one, and when something asks to open one. Without this, inspections cannot be filled in at all.

Right now `InspectionClicked` handles only the submitted case, showing a `CompletedInspectionFragment` for the item. Any other tap falls through silently. `CreateInspection` builds the inspection from the template, gives it fresh ids and default answers, stores it with `SaveInspectionCommand`, and then calls `LoadInspections`. `OpenInspection` checks that the dashboard is the current activity, logs the name and sets `App.CurrentInspection`, but it never starts anything. Its own comment says the questionnaire works on `App.CurrentInspection` and that opening waits until the questionnaire exists. Now a `QuestionnaireActivity` exists that reads `App.CurrentInspection` in `OnCreate`, so the dashboard can finally hand off to it.

There are three entry points, and each has to do the same thing: log, set the current inspection, then launch the activity. I'll put that in one private `OpenQuestionnaire(Inspection)` and call it from all three. `OpenInspection` shrinks to its current-activity guard around that call. I could route the tap and the create through `OpenInspectionMessage` instead. But that would run them through the messenger and the `AppState.CurrentActivity` check for something the dashboard already knows it wants, so a direct call is simpler. After creation I open the questionnaire in place of `LoadInspections`. Reloading the list just before leaving the screen buys nothing. I still need to check that the dashboard refreshes its list when it comes back into view, so the new inspection appears on return.

Tapping should only open inspections that live on this device. One that is listed but not stored locally has nothing for the questionnaire to edit, so the new branch tests `viewModel.Item.InspectionOnDevice` and otherwise does nothing, the same as today. That means `CreateInspection` must set `InspectionOnDevice = true` before saving. If it doesn't, a freshly created inspection would fail that check the next time I tap it from the list. The submitted branch stays first, so a submitted inspection keeps offering its PDF whatever the flag says.

The summaries need updating too. `InspectionClicked` should say an in-progress inspection on this device opens. `CreateInspection` should say the new inspection is stored and opened. The comment about `App.CurrentInspection` moves onto the helper, and the part about waiting for the questionnaire goes. The file also needs the `Spotter.Mobile.Droid.Features.Questionnaire` namespace imported.

Tests should cover the following:
- Tapping an in-progress inspection with `InspectionOnDevice` set makes it `App.CurrentInspection` and launches the questionnaire.
- Tapping one without the flag changes nothing.
- Tapping a submitted one still shows the completed fragment.
- Creating an inspection saves it with the flag set and the state `New`, then opens it.
- `OpenInspectionMessage` launches the questionnaire only while the dashboard is the current activity.